Two places in this control class use a local variable named just `num`, and they mean different things. In the print-plan batching loop it counts how many orders are still left to split into pick-bill chunks. In the spec-move dialog handler it holds the quantity the user entered to move. The shared vague name makes both blocks harder to read and review, and their comments have to explain what the variable means. I want each variable named for what it holds, with the behaviour left exactly as it is.

In the batching loop, `num` starts as `orders.Count` and drives `while (num > 0)`. If it is not greater than `plan.pickBillSize`, the rest of the list becomes the last batch and `num` is set to 0. Otherwise the first `pickBillSize` orders are taken off, `orders` is cut down to the remainder, and `num` is set to the new count. So the variable is the count of orders still left. In the move-spec handler, `num` is the decimal from `numInput.Value`. It is checked against 0 to show the "请输入数量" alert, then passed to `wms.stockout.Waybill.moveSpecNum`. Same name, two unrelated meanings.

I'll rename them `leftCount` and `moveNum`. This is a purely local rename and nothing about the logic changes. I'm keeping the condition written as `!(x > pickBillSize)` rather than rewriting it as `<=`, so nobody has to re-check an inverted comparison while reviewing a rename. The comment above the loop mentions `num` setting to 0 to end the loop, so it has to change along with the code.

Both variables are method locals, so no other file depends on them. I still need to check every use inside each block so that no stale `num` is left behind. One would fail to compile unless another `num` is in scope. There are no edge cases to pin down beyond keeping behaviour the same. A regression check should cover the chunking: for example, 25 orders with size 10 still give batches of 10, 10 and 5. It should also confirm that a zero move quantity still alerts, and that a non-zero one is passed to the DB call unchanged.